Pressing Escape in the crossover frequency ranges dialog should throw away whatever was typed and leave the crossover's ranges as they were. Today nothing checks this, so an edit could still reach the crossover after Escape without any test noticing.

The test opens the dialog through buttonSetCrossoverRanges and drives it through Answering. It already types 99999 into HP_High[1], fires textBoxHP_HIGH1_Leave and checks errorProvider1 for the out-of-range error. Nothing yet covers a valid edit followed by cancelling. I want to put a round ahead of it. That round types 500, which should pass validation so the leave handler accepts it, then sends Keys.Escape through ProcessDialogKey. After the dialog closes, the crossover field's HP_High[1] should still be 20000. If the leave handler writes straight into the crossover, this catches it.

I call ProcessDialogKey rather than simulating a keystroke because that is probably the form's own Escape handling, and it needs no message loop. This round has to come before the 99999 case, so the crossover still holds the value the assertion expects. If the assertion fails, the dialog probably needs to work on a copy and commit only on confirmation. That still needs a look in FrequencyRanges.